The UPVS form classes still depend on the old dalrenix.Extensions helpers to split XML value paths. That code now lives in the shared PELROTIX.TypeExtensions library. The forms should use the shared library so there is one path-splitting implementation, not two that drift apart.

In SetFieldValue, this form class calls ArrayExtensions.SplitXmlValuePath on the incoming xmlValuePath. It gets back a dalrenix.Extensions.SplitPath and switches on NextXmlElementName. The shared library exposes the same operation under PELROTIX.TypeExtensions, but the result type there is named XmlSplitPath. So changing the using directive alone is not enough. The local declaration must become XmlSplitPath, and the comment that names the type should say XmlSplitPath too. An alias could keep the old name, but that hides the fact that the type is different. Renaming at the use site keeps the code honest.

The same change is needed in every form that splits paths. Some files import the namespace. Others fully qualify Extensions.SplitPath or dalrenix.Extensions.SplitPath, and those need the full PELROTIX.TypeExtensions name. I should check that this file has no other dalrenix.Extensions use that still needs the old import. I also need to confirm that NextXmlElementName and the rest-of-path member have the same names and behaviour in XmlSplitPath. A test should set nested fields through the full path and check the error text for an unknown segment.